Several local variables in the camera follow code have cryptic names such as `_ra`, which makes the rotation logic hard to read and maintain. Give them clear, descriptive names without changing camera behaviour, as part of a wider naming cleanup across the project.

In the camera update, `_ra` holds the result of `Vector3.Angle` between `mainCam.transform.forward` and the vector `posr - pos`. That value is then divided by `rotAngle` and compared with zero to decide whether `rotSpeed` ramps up by 0.001 toward the 0.05 cap. The name tells a reader nothing about what it holds. Calling it `angle` says directly that it is the angle between the camera's view direction and the target direction. This matches the other renames in the same pass, such as `PId2` to `waveSpeed`, `jerk` to `accel`, and `InitFoo` to `InitCallback`.

This is purely a rename, so I leave the comparison, the clamp and the ramp exactly as they are. Any change to the rotation logic belongs in separate work. Before renaming I need to confirm that no other local or field called `angle` is already in scope in this method, so nothing is shadowed or clashes. No callers are affected because the variable is local. The check afterwards is that the project compiles and the camera behaves the same, with `rotSpeed` rising under the same conditions as before.